The method that redirects the classes root to the user's own classes key has misleading naming. Its local key-path variable is called "enterprise" but holds the user's classes path. The private handle helper also breaks the usual C# method casing. Rename both so readers aren't misled, without changing behaviour.

RedirectClassesKey opens Software\Classes under the current user and gets its raw handle through a private helper. It then calls RegOverridePredefKey so that this process's writes to HKEY_CLASSES_ROOT land in the user's classes key. The path is stored in sRegEnterpriseKey, which suggests some enterprise policy location and hides what the key really is. I'll call it sClassesKey. The helper is named _getRegistryKeyHandle, an underscore-prefixed camelCase form that doesn't match the PascalCase used for the other methods here. I'll rename it GetRegistryKeyHandle.

This is a pure rename. The opened path, the writeable flag, the override call and the reflection read of the private "hkey" field all stay as they are. The helper is private, so any other callers can only be in this class. I still need to check the rest of the file for uses of the old name and update them, or it won't compile. No test needs to change. A clean build plus the existing redirect behaviour being unchanged is enough.